The taxi test classes each send an order, wait for the "Ny order" dialog and tap Klar in their own way, and each checks screen text twice. This duplication makes the tests noisy and easy to drift apart. Job-related test classes should share one way to receive and accept an order and to wait for screen text.

Right now NavigationTests derives from TaxiSession and keeps a private Accept helper. That helper records the transcript length, sends the order through Ttds, asserts that the "Ny order" dialog appears and then runs "dialog Klar". MessageTests repeats the same steps inline. The base class's Screen polls "screen" until the text appears and returns the last screen, so callers wrap it in Assert.Contains and have to pass the text twice. I'm adding a JobSession base that sends an order, waits for the dialog and asserts on it in one place. NavigationTests, MessageTests and InfoTests will derive from it, and I'm removing the polling Screen from TaxiSession.

Accept in NavigationTests stays because some tests still pass raw order lines to it. Internally it will call SendOrder and then click Klar, and the tests that use an order id will call AcceptOrder. In MessageTests, "from" is now read after AcceptOrder. That way the wait for "Order borttagen" ignores the earlier dialog. The new Screen asserts on its own, and I'll need to check that its failure message still includes the screen text.